Clean up the public surface of the Scene API in the Impeller namespace. Two members are exposed that outside callers probably should not rely on: an anchor-point geometry helper and a screen-space dispatch entry point. The aim is a smaller, clearer API that keeps only what callers genuinely need.

Right now `AnchorPoint(FloatRect, Anchor, float)` is public static. It picks a point of the rect according to the anchor flags, moving it inward by the margin on each anchored side, and falls back to the centre on an axis with no anchor bit. It reads as an internal layout helper, so I will make it private and leave its body unchanged. The public `Dispatch(CullContext)` on the scene only builds an identity `Matrix4` and calls `Transform(ref m, context)`. It is a thin convenience wrapper that fixes one entry convention (screen space, identity), so I will remove it instead of keeping a second way to walk the tree.

What has to change with it: any code that calls `Scene.Dispatch` or `AnchorPoint` from outside this type will stop compiling. Those callers still need a look. They would either call `Transform` with an identity matrix themselves or go through whatever other entry point exists. The event-filter helpers `WithEventFilter` and `WithAllEventsBlocked` stay as they are. A test should confirm that sending an input context through `Transform` from identity still reaches the same nodes, and that anchored layout positions come out the same.